When one page throws while rendering, the main layout shows "No se pudo mostrar esta pantalla". It must then show the next page normally rather than staying stuck on that error. Nothing guards this today, so a regression would go unnoticed. It needs a test.

The layout already reports a failing page with "No se pudo mostrar esta pantalla". This is probably done through an error boundary around Body. The risk is that a boundary stays in its error state after it catches an exception. If that happens, every later page would still show the error until a full reload, unless the layout recovers when Body changes. I need a test that pins this down. Then any later edit to MainLayout that drops the recovery will fail visibly.

In the test I sign in as "Cloud" and render MainLayout with a small private component whose OnInitialized throws. I check that the error text appears. Then I re-render the same instance with a new Body holding plain content, "Página siguiente", and assert that it shows up. Reusing the same rendered instance matters: it mimics navigation inside one layout rather than a fresh render. I add no production code in this step. If the assertion fails, the layout's recovery on a Body change is what needs to be fixed.